Several small helpers store a result in a local variable and return it on the next line. One place assigns a symbol to a variable that is never used. This clutter makes simple methods harder to read. Tidy these spots so each helper returns its value directly, and drop the dead local, with no change in behavior.

In this helpers file, MeasureText takes the size from MeasureTextSize, builds a new Size with the width and height rounded to zero decimals, puts it in a local named size, and returns that local. MeasureTextSize does the same with a Size made from the FormattedText's Width and Height. The local adds nothing in either method. The path helpers elsewhere follow the same pattern with Path.Combine and the Uri. The layer loop copies layerItem.Name into a throwaway variable before calling RemoveLayerName. In the view model, pictus is assigned and never read.

I'll return the constructed value directly in each case. The expressions, including the Math.Round calls and their zero-digit argument, stay exactly as they are, so results do not change. Removing pictus is harmless because reading Symbol probably has no side effects. That is worth a quick check on the property. Existing tests should still pass. A MeasureText test could confirm that the output is the rounded width and height.